The Vietnamese spelling-correction dictionary rewrites "ngắt mạch" (to cut or open a circuit) into "ngắn mạch" (short circuit). These are two different, valid electrical terms. Documents that correctly say "ngắt mạch" get their meaning changed. Correct text should be left alone.

The correction table maps common misspellings to their correct forms. In the equipment group near "máy cắt", "dao cách ly" and "cầu chì", the entry for "ngắt mạch" sends it to "ngắn mạch". That treats a real word as a typo. "Ngắt mạch" means breaking a circuit, which is what a breaker does. "Ngắn mạch" means a fault. So every correct use of the first gets turned into the second, and the text changes meaning without any warning.

The fix is to drop that pair and keep the genuine misspellings, "ngắn mach" and "ngăn mạch", which still map to "ngắn mạch". I don't add a reverse mapping, because both words are valid. Other entries in the dictionary probably contain or produce "ngắt mạch" too, and these still need a look. A test should check that "ngắt mạch" comes out unchanged and that "ngăn mạch" still becomes "ngắn mạch".